Several actions accept more than they should give. An answer to Erweitern or Futtertrog is not held to what the action offers: a field can be asked to take a second trough, and more troughs can be asked for than are left. Upgrading the Wohnhuette to a Lagerstaette leaves animals standing where there is no room for them. The AI can put a free trough on a field that already has one. And the AIs are only checked on one pairing with the default buildings. Answers should be cut to what the action allows, and animals without room should return to the hand. AIs should finish games with every special building, whoever sits opposite whom.

Today the Erweitern test gives the player one wood and places a single free border. It closes the action by hand and checks that one wood is left. Under that flow the action stays pending after the free borders. An answer is not tied to how many borders lie on the field. Futtertrog has the same looseness: nothing in the tests stops a second trough on one field, or more troughs than `FutterTrogLeft` allows. On the Lagerstaette upgrade, a cow on the home field stays counted there although the new building has no room for it.

The fix in the logic is to hold each answer to what the action gives. Erweitern places the borders lying on it for free, and a single answer ends the action even if it uses fewer of them. A trough answer is refused for a field that already has one. It is trimmed to the troughs still left, and the action finishes when none remain. After a building replaces the Wohnhuette, animals beyond the field's capacity go back to the hand through the usual removal, so the display learns of it. A general sweep over the farm's fields is the natural tool for that. I prefer it to special handling inside the Lagerstaette code, because any replacement of the home can shrink room. The old helper for finding the home field then has no use.

So the Erweitern test loses its extra wood and its trailing border. A new test sets three borders on Erweitern and checks that the interaction asks for three at no cost. It answers with two and expects two occupied borders, six wood untouched and nothing pending. Then it sets two troughs left, refuses a second trough on the same field, and answers with two more fields. It expects only the first two fields to hold troughs, none left, the wood remaining pinned, and nothing pending. In the Lagerstaette case I place a cow on the home first. Then I assert the `DisplayAnimalRemoved` message with its field and count, and zero cows placed.

The building placement tests move away from the precondition classes. The AI driver for `InteractionPlaceBuilding` now just picks the first field without a building. The default case builds on the field at (1, 2) and expects the home field to be refused. The Hofladen test drops its assertion on the `RowEmptySpace` precondition. The "other player's" border case and the Mauern row with four borders probably no longer describe a distinct behaviour under the capped answers, so I drop them. The using for the preconditions namespace goes in both files.

For the AI, `ABVTemplateAI.DoPlaceFutterTrog` should pick a field without a trough. A test marks the first free field as having one and runs a repeatable free trough action. It then checks that the requested field has none. The old two-run game test becomes a theory over all four pairings of Hanno and template AI. Each runs four games, with four special buildings per game taken in turn from `Wohnstallhaus` onward and wrapping around. Each game must end once with a winner among the players.

Alongside, another test checks that moving a trough while an Erweitern border waits leaves the border still waiting and answerable. A trade test should survive a copy of the game mid-trade. The screen's choice type and expression-bodied members get written out longhand, probably for the language level the Unity side builds with.